Searching a package for a resource by name is broken. A match only pops up a message echoing the search text, and nothing is returned. An empty search name pops up one message per entry. The search should stop at the first case-insensitive partial match, show the real name, and give that entry, including its position, back to the caller.

Right now the loop fills ResEntryIndex from each index entry and resolves its name with GetResourceName. It then checks whether that name, lowercased, contains the lowercased search name. On a hit it shows a message built from ResourceEntryIndex.ResourceName, which is the caller's search text and not the name that matched. It then keeps going. The ref parameter is never written back, so the caller learns nothing, and an empty search string matches every entry and produces one message each. The fix is to return early on the first hit. I show ResEntryIndex.ResourceName, stamp ResourceIndex with the loop's ResIndex, and assign the entry to the ref parameter.

If nothing matches, the ref value stays as the caller passed it. Callers probably need to preset ResourceIndex to a sentinel such as -1 and check it afterwards, and the string-table lookup is being changed to do that. A test should look up a lowercase fragment like "myobj" after naming an entry "MyObject". It should then assert exactly one message box, plus the returned full name, index 0 and instance.